Model-code handling in the plug fan selection has three faults. A model code with environment digit "4" never gets the ECIS_EC fan construction. A code too short to carry the size digits throws instead of being reported as naming no fan. When a selection yields several motor solutions, the extra results do not each reflect their own motor. Wanted: digit "4" selects ECIS_EC, short or unmatched codes give a clear "no fan" result, and every motor solution appears as its own result.

GetFanIDFromModelCode starts from 0 and, when the data manager finds no fan code, goes straight to Substring(0, 4) and strModelCode[8]. A short code throws there, and the size digits at 10..12 are read later. I guard that branch with a length of at least 13. I also make -1 the "no fan" value for both a short code and a known fan code with no fan for this customer. The parsing branch still starts at 0, as before. Callers that compare the result with 0 probably need a look, so that -1 is treated as "no fan" and not passed on as an ID.

In the motor-list loop, the first solution is the head result, already in the selection. Later iterations call pSelectionData.AddResult(pFanResult), but pFanResult is never set to the loop item. So the work each pass does is probably not tied to tmp. Setting pFanResult = tmp at the top of each pass ties the work and the added result to the solution being handled. Nothing else in the loop needs to change.

The environment-digit check only lets "1", "2" and "3" through, yet inside it tests for "3" or "4" and then "4" to set ECIS_EC. The simplest fix is to widen the outer condition to take "4" as well, not to move the inner test. A test should take a model code with environment digit 4, run SelectFans, and check that the output's FanConstruction is ECIS_EC.